In the shop screen, every row after the first is recoloured each frame as if it were a selectable option. Menus with more than one heading row lose the heading colour on their extra rows. The shopkeeper's portrait also sits too far inside its frame. Headings should keep their colour, and the portrait should line up with the box.

Today the colouring loop runs from row 1 to the end of text. It paints currentOption red and gives every other row the normal option colour. The comment says it starts at 1 so that row 0, the heading, keeps what SetPhase gave it. That only works if there is exactly one heading row. When a phase puts its first selectable row at firstOption greater than 1, rows 1 through firstOption−1 are headings too, but they get overwritten. I'll start the loop at Math.Max(1, firstOption). Starting at firstOption alone would recolour row 0 whenever firstOption is 0, so the lower bound of 1 stays. For firstOption of 0 or 1, the behaviour is unchanged.

Separately, the shop owner texture is drawn at pigRec offset by 4 on each axis. I'm moving it to 2 so it sits properly within pigRecBox; the exact offset probably still needs a visual check.

A test should set up a phase with firstOption of 2 and check two things. Row 1 should keep its SetPhase colour. The option at currentOption should be red and the other options should not.